Two connection paths misbehave. When a Classic link is closed from the far end, the session keeps raising empty data events. When a device that was discovered is out of reach at connect time, the session never reaches Error. Both should end cleanly, for LE and Classic alike.

In the Classic reader, ReadDataAsync re-arms after every load, successful or not, and ReceiveHandler raises OnDataReceived even for a zero-byte load. So once the remote side closes and the stream ends, the loop probably spins, delivering empty arrays. I will re-arm only when a load returns bytes. Skipping empty arrays while still re-arming would keep the spin going, because a zero-byte load means the stream is over. A reader that throws should set Error and Close, the same as a failure in the connect chain, rather than retry forever. On connect, both FromBluetoothAddressAsync and the Classic resolve complete with a null result for a device out of reach, so I will treat null as a failed lookup.

The LE write path also needs a counter, so that a write completing after its caller timed out cannot release a later write. The tests should check that no data arrives after a remote close, and that connecting to a vanished device ends in Error for both kinds.